Tests that start the game more than once in the same process can interfere with each other. A delayed command scheduled in one game run can still fire during a later run and make that test misbehave. Each run should begin with no pending delayed commands from earlier runs, so tests stay independent.

When a new game run starts, the test harness clears the extra data directories. It also uses reflection to reset the static `_instance` of `HOUserProfileManager`, so the profile manager reads a fresh user directory. Nothing resets `HOFunctorMgr`, though. Its static `instance` probably holds delayed functors that were queued in an earlier run, and these can fire once the next `GameEngineApp` is created and frames run. The fix follows the same pattern: reflect into the private static `instance` field and replace it with a new `HOFunctorMgr` before the app is built.

I set a new instance rather than null, because I am not sure the manager lazily recreates itself the way the profile manager does. That still needs a look. This needs `using GameEntities`. Tests that chain several runs should no longer see stray callbacks, for example from dialogs or puzzle waits.